When SetInstance or the native-instance setter replaces a wrapper's pointer, the old object is freed whether or not the wrapper owns it. It is also freed when the same pointer is assigned again. Borrowed native objects get destroyed under their real owner, and re-assigning a pointer leaves a dangling one. Only owned, different objects should be freed.

Today both SetInstance(Contap_ContAna*) and the pointer setter call DeleteInstance() unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper holding a borrowed pointer frees memory that something else still owns. Even an owning wrapper goes wrong when it is handed back its own pointer: it frees the object, then stores that freed address in _NativeInstance. The fix is to guard the delete with both conditions, _DeleteOnFinalize and a new pointer that differs from _NativeInstance. The flag itself stays untouched, as the existing comment already intends.

The same generated pattern appears in the other handle wrappers. In one of them DeleteInstance throws unless a subclass overrides it, so the guard also keeps a borrowed wrapper's setter from throwing. Each of those wrappers, and its doc comments, needs the same guard. Tests should cover four cases: a borrowed wrapper keeps its old object alive, an owned wrapper frees the old one, re-setting the same pointer frees nothing, and setting zero on an owned wrapper frees the object and leaves the pointer null.